In the ground-inspection console command, the local that holds the result of RoadProgress.Surface(feet) is called "ask". The name hides what the value is and is easy to confuse with the word "ask" in the paved-road message. It should be renamed to say it is the ground surface, with behaviour left unchanged.

The command reads the paint mask under the player's feet and gets a Ground verdict from RoadProgress.Surface(feet). It stores that verdict in a local named "ask". That value drives the switch that picks the description: Dirt and Stone have their own text, and anything else reads as bare ground. It also drives the check that prints the levelling hint only when the value is exactly Ground.Bare. The name is unclear. It says nothing about the ground, and the Stone message itself uses the word "ask" ("the best a caravan can ask for"), which makes reading harder. Renaming the local to "surface" matches the method it comes from.

This is a rename only. The switch arms, the printed strings and the Bare-only condition for the hint all stay as they are. The variable is local, so nothing outside this method needs touching. Existing tests should pass unchanged: a Stone, Dirt, Bare or other verdict should still produce the same output and the same hint behaviour.